In the play settings window, choosing a different player in the detail panel rebuilds the key-mapping controls, but they do not show that player's current bindings right away. Each switch also leaves the old player's refresh entries behind. The controls should show the chosen player's mapping at once and refresh correctly afterward.

Today the playerBox.SelectionChanged handler clears mappingHost and calls Mapping again for the new detailPlayer. Mapping appends its (control, refresh) pairs to the end of rows, and nothing invokes the new refresh callbacks, so the fresh controls sit unpopulated until some later global refresh. The first player's entries also stay in rows and keep refreshing controls that are no longer in the panel. Every switch grows the list further, and rows stops lining up with what is on screen.

I record mappingFirst, the position where the initial Mapping call starts, before that call runs. On each switch I take the newly appended range and splice it into that slot, in place of the same number of old entries. Then I call each new refresh at once. The splice assumes Mapping always yields the same number of rows, which holds as long as it is always called with showTurbo: true. Inserting at mappingFirst keeps the later entries, such as the TurboRate slider, in their order. A test should switch players several times, then check that rows.Count stays constant and that the controls show the chosen player's bindings immediately.